Stereo voice playback comes out garbled. Each stereo buffer written to the player partly overwrites the one before it instead of following it. Also, when the reader announces new audio info while a stream is still playing, the running stream begins sizing and decoding its buffers by the new settings even though its data is still in the old format. Each stream should play with its own format, and consecutive buffers should land back to back in the clip.

The worker lambda queued in the open-stream method reads `audioInfo` and `audioDecoder` every time it runs. `audioDecoder` is an instance field, since it is assigned through `this`, and `audioInfo` probably is one too. Elsewhere, probably in the handler for the reader's announcements, those fields can be replaced while the worker is still in its read loop. The loop would then build `AudioBuffer`s from the new `SampleSize` and `Channels` and decode with the new decoder, while `byteBuffer` keeps the size taken from the first buffer and the incoming bytes still belong to the old stream. I will copy both values into locals just before the worker starts and capture only those, so each worker stays tied to the format it opened with. Locking or stopping the worker whenever an announcement arrives would also work, but that costs more. A new open creates a new worker with its own copy anyway.

The overlap comes from the output source. It advances `streamSamplePos` by `SampleSize / Channels`, but the clip counts samples per channel just as `SampleSize` does. With stereo, the position therefore moves only half as far as it should, and the next `SetData` lands on top of the previous buffer. The fix is to advance by `SampleSize`. A test should write two stereo 960-sample buffers with different values into a 48 kHz, 2-channel player and check that the clip holds the first buffer followed by the second.